Two shop problems need fixing. First, when a player owns a recipe bundle whose list of included packs has an empty slot (left unassigned in the inspector), the bundle's packs do not end up unlocked; the empty slot should simply be skipped, and both the bundle and its real packs should show as unlocked. Second, a sign that opens several things at once, such as the food menu together with the fridge shop, does not open the store when clicked. Any sign that includes the fridge shop should open the store, however many other things it opens.

Today the bundle proxy registered under CompositeDataProxies/recipe_bundle01 carries a DataProxies list, and when the bundle's product is owned the code probably walks that list and sets HasUnlocked on each member. A slot left unassigned in the inspector arrives as null, and the walk most likely dereferences it, throws, and stops part way. The members before the null may get unlocked, but the rest of the composition step probably never runs. The fix belongs in the member walk: skip null entries. I would rather do that than clean up the asset, because an empty slot in the inspector is a normal authoring state and the shop should tolerate it. I still need to look at every other place that goes through DataProxies, such as restore and ownership loading, and apply the same skip there.

The sign case is separate. The check that decides whether clicking an entity with an EnablerComponent opens the store probably looks only at one enablable, perhaps the first or the only one, or it requires the preference to hold exactly one entry of type FridgeShop. A preference that lists FoodMenu first and FridgeShop second then never opens the store. The check should ask whether any entry in Enablables is of type FridgeShop. I also need to make sure that matching on any entry does not stop the food menu from opening as it does now.

For tests, the fixture gives the bundle a shared bundleMembers list so each test can fill it in before composing. One test adds a real pack and a null, composes with the bundle already owned, and asserts that both the bundle and the pack report HasUnlocked true. This shows the null is skipped and does not abort composition, though the null is the last entry, so no member after it is checked. The other test builds a sign whose preference holds FoodMenu then FridgeShop. It confirms the shop item is inactive before the click and active and enabled after clicking the sign.